The device model code for HA_5D_DF_0301_LTC5x, in namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x, should compile and bind to the framework types under CoDIA.Extension. Its using directives for the CoDIA.Extension framework currently risk failing to bind inside that namespace, or binding to the wrong place.

This file's using directives sit inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x. C# resolves a using name relative to the enclosing namespaces first. So "CoDIA" in "using CoDIA.Extension.EDDDataTypes" is probably found as ZenbeFen.Components.CoDIA before the root CoDIA namespace. The lookup then searches ZenbeFen.Components.CoDIA.Extension, which is not the framework. Types such as HARTOfflineSessionBase, the base of DatasetSessionOfflineMenuContainer, then fail to resolve or resolve ambiguously.

I could move the usings above the namespace or rename our namespace. Renaming breaks consumers, and moving the usings changes the layout of every file. Prefixing each directive with global:: anchors it to the root and keeps the order as it is. DatasetOnlineMenuContainer already names its base type with global::, so this matches existing practice. Every file in this namespace needs the same fix. A clean build should show that HARTOfflineSessionBase and the EDD data types bind to the CoDIA.Extension assemblies.